Saving or loading preferences fails when the store's serializer is set up over its full list of known types. The History, Filters and Multi-trade grid column preferences all declare the same data contract name, "column", in the empty namespace. The serializer cannot tell them apart, so grid column widths and sort state, along with layouts, are not persisted. A written preference set needs to read back as it was written.

HistoryColumnPreference, FiltersColumnPreference and MultiTradeSortPreferences are three different classes, yet each has DataContractAttribute with Namespace = "" and Name = "column". The preference data store serializes one heterogeneous dictionary, so all of these types are probably registered as known types on a single serializer. A DataContractSerializer refuses, or cannot resolve, two known types that share a contract name and namespace, so a round trip through Serialize and Deserialize probably breaks. I give each class its own contract name: "historyColumnPreference", "filtersColumnPreference" and "multiTradeSortPreferences". Keeping "column" on one class and renaming only the others would also remove the clash, but a distinct name per type keeps the contracts unambiguous and makes future types less likely to collide. The DataMember names inside each class stay as they are.

Renaming a contract changes the element names in the XML. Any stored data that uses "column" would need a look, although if the serializer already failed on the clash, probably little of it was written successfully. A test should round-trip a PreferenceData that holds a layout and every grid's column list together, with OrdersColumnPreference included. It should assert that no errors are logged and that the IDs, widths and names come back unchanged.